The in-game actor classes are cluttered with noise: a `this.` prefix on every member access, casts to `double` or to a base type that add nothing, and throwaway locals that only get cast and returned. This makes the gameplay code harder to read and review. Clean it up so it reads like ordinary C#, with no change to how the game behaves.

In this homing-turret class, `CreateBullet` builds a `HomingBulletActor` into a local, casts `_heroRobot` to `RobotActor` for the target argument, then casts the local back to `BulletActor` before returning it. `FireTwin` calls `this.SpawnBullet` twice with mirrored muzzle offsets rotated 27 degrees off `this.SpriteData.Rotation`. None of the `this.` prefixes are needed, and the bullet can be returned directly. The upcast of the result is implicit. Whether `_heroRobot` needs its `RobotActor` cast depends on its declared type. Dropping the cast is fine only if that type already converts implicitly to what the `HomingBulletActor` constructor takes, so the field declaration still needs a look.

I'm leaving the literal arguments as they are: the 30f and the 27-degree spread. I'm keeping the comments, because they explain the intent. The same cleanup goes through the sibling files. There are no logic changes here, so a build plus a quick play-through of the twin shot and the homing behaviour is enough to pin it down.